Two problems in the character editor. Clearing the impregnated field does not clear the date: it is still written as a converted date, not as the "not set" value that an empty death date gives. In creation mode, pressing Create again stores the same record over again instead of a new copy. Also, live villagers are rebuilt before the new villager is stored, so the new one probably doesn't appear.

When the impregnated field is updated, the editor runs float.TryParse into aux. It then always sets currentSave.impregnated to GameSystem.GetVillageDateTimeFromYears(aux). An empty field makes aux 0, so the result is whatever date zero years converts to, not "not set". The death date already treats an empty field as new DateTime(0), so I'll do the same for impregnated and check the text for string.Empty. Non-numeric text still goes through the conversion with aux at 0, so only a truly empty field clears the date.

In the save path, SetupVillagers runs inside the creation branch, before GameSave.Villagers.SetObject stores currentSave. The rebuild probably reads the stored villagers, so it misses the new one. I'll move the rebuild after SetObject, still gated on creationMode.isOn and the GAME scene. After storing, currentSave still points at the stored record, so another Create would store that same record again. Replacing currentSave with new VillagerSave(currentSave) fixes that. I need to check that this copy constructor really makes an independent copy. Tests should cover two: an empty impregnated field gives tick 0, and two Creates in a row give two separate stored villagers.